Reports carried over from other versions refer to the "use average cost" company setting under a variety of names, but our settings flags enum only knows it as ProfitOnAverageCostPrice. Those names fail to resolve, so such reports break or lose the setting. They should resolve to the same bit-14 setting without being rewritten.

The flags enum defines ProfitOnAverageCostPrice as 1L << 14, described as showing the item's average cost instead of the product cost. Bit 15 is deliberately skipped. Reports written against other versions ask for this same setting by other names, and when a name is looked up on the enum it is probably not found. I want every one of those names to mean exactly bit 14. Adding new bits is wrong because it would split one setting across several values. Editing every report is also worse, since they come from outside and keep arriving. So I am adding enum aliases set equal to ProfitOnAverageCostPrice, with a short comment on why they exist. The aliases keep the misspelled names (UseAveragPriceForProfitCalculations, SalesMarginondocuments) exactly as the reports write them. UseLastCostPrice and Settings15 read oddly, but they are the names those reports use for this flag.

Aliasing has side effects I still need to check. Enum.GetName and ToString on value 1L << 14 can return any of these names, so any code that turns flags into text or builds a list with GetValues needs a look for duplicates. The EnumValueDescription attribute stays only on the original member. A test should check that parsing each alias gives 1L << 14, and that a description lookup for that value still returns 40729.